The CEDA message layer throws a NullReferenceException when a null message arrives. Converters read the destination before their own null check, and the shared doMsg logging reads it too. Passing a null handler to registration also fails. A null message should yield an empty AtsMsg, and a null handler should be ignored.

Every CEDAToAtsMsg override reads msg.Destination before its `if (msg != null)` guard, so that guard never gets a chance to run. Many of them call doMsg first, and doMsg dereferences msg for the Debug log and the MessageBody cast, so those fail even earlier. I'm switching those reads to `msg?.Destination` and `msg?.MessageBody` instead of reordering each method. That keeps each method's shape intact and lets the existing guards decide what is returned. The stale comments about the pre-check read go too. In doMsg, a null body still reaches `body.Values` inside the try, so I still need to look at how that catch treats it.

Both registration paths add the handler and hook MQMessage only when `!b`. A null handler would throw at the event subscription, so both now also require `handler != null`. Tests should pass a null Message to each converter and expect an empty AtsMsg rather than an exception. They should also register a null handler and confirm the list is unchanged.